Today the record's review/change state has no control where a user can see all possible states together and move to another one. We want one button per state, with the current state shown as filled and the rest as outlined. Clicking any other state should open the change dialog for that state. Users without the edit right still see every state, but all the buttons are disabled.

The enclosing fragment class already holds everything the control needs through its constructor: the state list `rcStates`, the `currentState` id, `canEdit`, and the dialog inputs (target, api, dialog service, i18n, histories, comment-required flag, title, target view, close callback). What it lacks is an `Invoke` that renders them. I plan to emit a wrapping flex div and then one `MudButton` per `Rcstate`. For each button I compose the attribute fragments in layers. The variant is Filled when the state's `Id` equals `currentState` and Outlined otherwise. Disabled is set when the user cannot edit or when the button is the current state. A click renderer opens the dialog with that state. Reusing `BuildRcStateView(hook, rcState.Id, false)` for the label keeps the display identical to the other places that show a state.

Sequence numbers need care. The div takes `index` and its style takes `index + 1`. Each button opens at `next`, and its attributes start at `next + 1`. The attribute chain returns the next free slot, ChildContent uses that slot, and the following button begins one past it. The method returns the last `next`. A test should check three things: the current state is both filled and disabled, every button is disabled when `canEdit` is false, and clicking a non-current state opens the dialog with that state's id. An empty state list should still render the empty div.